When a device answers very quickly, its acknowledgement is sometimes lost: the TCP state machine discards the reply and then resends or times out for no reason. Also, the final shutdown send should let the send callback know the connection is closing, so the connection gets closed properly.

In the COMM_SEND_STATE branch, the state machine calls SendTcpData, moves to COMM_WAIT_COMM_SUCESS_STATE, resets comm_delay, and only then clears comm_ack_ok_state. If the peer replies before that clear runs, the receive path has already set comm_ack_ok_state, and the clear wipes it out. The wait state then sees no ack and resends. The fix is to reset comm_ack_ok_state before calling SendTcpData. Any ack that arrives after that point then belongs to this send and is kept. Keeping the clear after the send with some extra locking would be heavier and would still leave a window. A test should simulate an ack that arrives during SendTcpData and check that no resend follows.

Near the end of the teardown path, a final one-byte SendTcpData is sent when IsConnectionSuccessful or comm_mode is 0. I set thread_exit_flag = true before that send, so the send callback can tell it should close the connection. I still need to check that the callback actually reads thread_exit_flag. I also need to check that nothing else resets the flag before the callback runs.